Swiping in the character select screen does not browse the character lineup. Swipes are only handled during play and the tutorial, so a swipe there does nothing. The lineup is also fragile. Each slide moves the characters from wherever they currently are, with nothing stopping at the first or last character, so they can run off the end or drift out of place. Swiping left or right should move one character at a time and stop at the ends. Reopening the screen should put the current player character in front again. The character left in front should become the player only if it is owned.

Today SetSelecterChatacterDefaultPos builds the lineup itself. It calls AllRemoveGameObjMinion, works out which index matches GameManager.Instance.N_PlayerCharacter, then creates every character with CreateShowMinion. Each one is offset from obj_SelecterPos by its distance from that index times f_SelecterGap and tagged "Minion". MoveSelecterCharacter walks a_MinionObjArray and tweens each object's x to its current x minus direction times the gap. Nothing records which character is in front, and there is no bound. A swipe past either end slides everyone off the selecter. A swipe during a running 0.3 second tween reads a mid-flight x, so the lineup can end up between slots. Meanwhile DefaultKeyScript only calls CheckSwipeDirection in GAME_STATE_PLAY and GAME_STATE_TUTORIAL, so swipes never reach this code in the select state.

I want the lineup state held in this class. I'll keep an index of the character in front and an array of the created controllers, a_SelecterArray, sized to array_Minion in Awake. Every move then becomes absolute. The index changes by the direction and is clamped to the array bounds. Each character tweens to obj_SelecterPos.x plus (i minus index) times f_SelecterGap. Because targets come from the index rather than current positions, overlapping swipes cannot accumulate drift, and the clamp stops the ends. A direction of 0 uses a zero-length tween, which makes it an instant snap. SetSelecterChatacterDefaultPos then only needs to set the index from N_PlayerCharacter minus MINION_TYPE_SECURITY and call the move with 0. It stays public in case other code resets the lineup that way; those callers need a look.

Creating the lineup moves to Update. When the state is GAME_STATE_CHEARACTER_SELECT_ING and a b_SelecterShown flag is false, I create every character in code order at the selecter position. Then I set the flag and place them through the default-position call. The alternative is relying on whoever calls the public setter to build the lineup. I prefer this because the manager then owns it once per visit.

The flag has to drop when the minions are torn down. I'll clear it in the same routine that nulls g_HeadMinion and empties a_TailList and a_VictimArray. Otherwise a_SelecterArray would point at destroyed objects and the screen would never rebuild. CreateSelecterCharacters calls AllRemoveGameObjMinion before setting the flag true, so that ordering holds. MoveSelecterCharacter returns early when the flag is false, because until then the array holds nulls.

For input, the swipe entry point SetHeadMinionDirection is renamed SetSwipeDirection, since it now serves two states. In the select state it maps MOVE_DIRECTION_LEFT to +1 (next character in front) and MOVE_DIRECTION_RIGHT to -1. Forward and back map to 0, then it returns before any head-minion logic. DefaultKeyScript needs the new state added to its swipe case and its calls switched to the new name. MoveSelecterCharacter becomes private, so any outside caller has to go through swipes, which still needs checking. Deciding which front character becomes the player, and whether it is owned, probably stays with the existing code that reacts to the "Minion" tag.

A test should drive the real flow. With RED unlocked on top of the default character, it should open character select, swipe left once and press play, and check N_PlayerCharacter stays MINION_TYPE_SECURITY. It should then reopen, swipe left twice and play, and check the state reaches GAME_STATE_SELECT_STAGE_START with obj_Btn_Play shown. Finally, reloading the saved data should give RED as the player character.